For this rounded rectangular hollow steel section, two stress points give wrong results. First, the strong-axis main bending check builds its outline with its first corner arc curving the wrong way. Second, the torsion stress point at the bottom-right corner (maxY, minZ) ignores warping and reports no warping contribution at all. Both corner checks need correct geometry and the section's warping constant so that combined stress results can be trusted.

The strong-axis main bending shape begins with an arc from strongAxisMainBendingRefCoordinate1 to Shape.Lines[0].Start using OuterCornerRadius and LineType.ExternalBottomLeft. After it come the section's own outline lines. That arc is built as a PositiveArc. Given the order in which the shape is traversed, it probably bulges the wrong way. That would distort the enclosed area and the static moment from which the shear stress at that reference point is derived. The fix is to construct it as a NegativeArc with the same endpoints, radius and line type, so nothing else in the shape list changes. I should check that the shape for strongAxisMainBendingRefCoordinate2 uses a consistent arc direction.

The torsion point p8 at (maxY, minZ) currently passes 0 where the other stress points, such as p9 right beside it, pass Iomega. That zero silently drops the warping term. I'll pass Iomega there and leave the remaining arguments as they are, including the trailing double.NaN. A test should check the area or static moment of the main-bending shape and that p8 carries a nonzero warping constant.